The wrapper factory methods call the native allocator and deallocator through a namespace-qualified `GeoEngineCLR.Module1`. They should reach the module helper at the global level instead. Every `create()` wrapper needs to resolve the same helper so that the generated bindings compile and allocate consistently.

Right now `MPixel.create` allocates 24 bytes through `GeoEngineCLR.Module1.AllocateMemory`. It constructs the native pixel in place and, in the finally block, frees the block through `GeoEngineCLR.Module1.delete` only when `disposeSuccess2` is still false. The problem is the qualified name: the memory helpers are meant to be found as the top-level `Module1`, so `GeoEngineCLR.Module1` probably no longer resolves, or resolves to the wrong type. Some wrappers, such as `MTXTLidarSource`, already call a plain `Module1` for other helpers. I use `global::Module1` rather than a bare `Module1` so that no nested or namespace-local `Module1` can shadow it.

The allocation size and the free size must stay paired at 24. The null-allocation branch and the free-only-on-failure logic stay untouched. The same rename applies to every generated wrapper: the lidar sources and sinks, `MScalingParams`, and others, some of which also become `partial`. A test should check that `create()` returns a usable `MPixel` and that a constructor failure frees the block exactly once.